The handler that reads comskip's log output, run when the log file changes, and the handler that runs when the comskip process exits can run at the same time on different threads. Both use the same log reader, so output can be lost, garbled or throw. They need to run one at a time.

ComskipOutputHandler is wired to logFSW.Changed, and stopComskip is wired to iProcess.Exited. A FileSystemWatcher raises its events on thread-pool threads, and Process.Exited comes in on another thread. So two Changed events, or a Changed event and the Exited event, can overlap. Both paths probably touch comskipReader: the output handler creates it lazily when it is Nothing and reads from it, and stopComskip unhooks the handlers and likely drains or closes it. Interleaving lets one thread close or recreate the reader while another reads.

The smallest fix is to mark both handlers with MethodImpl(Synchronized), which takes a lock on the instance for each body. That makes them run one after the other without adding a separate lock object and SyncLock blocks. A handler that is already queued can still run after stopComskip has removed it. ComskipOutputHandler's Nothing check covers the case where the reader is gone, but it is worth confirming that stopComskip leaves the reader in a state a late call can handle. A test should fire Changed events while Exited fires and check that the output comes through whole and nothing throws.